TutorialRankAchieved hides the tutorial in two places. One is the early exit when there is no rank to claim. The other is the callback that runs after the claim-reward button is pressed. Each place has its own copy of the teardown: clear highlights, fade and hide the background, hide the hint and hand, and re-enable scrolling. The copies can drift apart. The teardown should be written once so that both exits always leave the screen in the same state.

Right now the method disables the ScrollRect taken from RanksProgressionScrollHandler. When levelProgressHandler is missing, it runs a block that removes highlights, hides the tutorial overlays and sets scrollRect.enabled back to true. The end-button callback of step2_ClaimReward repeats that same sequence line for line: RemoveAllUIElementsFromHightlight, FadeBackgroundOut, deactivating BackgroundFade, TutorialHint and TutorialHandHandler, then re-enabling scrolling. After that it starts reactiveRectMask. Any change to the teardown has to be made twice.

I'll move the sequence into a local function defined inside the same method, after scrollRect is fetched. It can capture scrollRect directly, so no parameters or new fields are needed. A private method would have to pass scrollRect in or store it on the class, and only this method uses it. The early-exit branch calls the local function and then returns. The callback calls it and then still starts reactiveRectMask, so the order is the same as before. A test should check that both the no-handler path and the claim path end with all overlays inactive and scrolling enabled, and that reactiveRectMask still runs only on the claim path.